When a function panel has a parameter whose type is an array of a short-named type, such as an output array of f64, the generated .NET wrapper does not expose it as an array. The C# wrapper should take a plain `double[]` so callers can pass a buffer for the driver to fill.

The generator already turns driver functions like reset and self_test into wrapper methods in both C# and Visual Basic. The existing test checks those. I suspect the type mapping handles short names like f64 as scalars but does not treat the array form (af64) as an array of that base type. The likely result is a wrong or scalar signature. I still need to look at how the type lookup handles the array prefix. The fix belongs in that mapping, so that the array form maps to the base type with array syntax. Special-casing one name would miss the other short-named types.

There is an edge case with direction. The parameter is declared out, but a native array is a buffer the caller allocates and the driver fills. So the C# signature should be `double[] vi`, not `out double[]` or `ref double`. I will extend the existing test by adding "fetch(out af64)" to the WriteDriver call. It should assert that the C# code contains `fetch(double[] vi)`. That pins both the element type and the absence of an out modifier. Visual Basic output should probably get the same treatment, and I should check that it does.